The mail-sending test finds the delivered message with its own inline query over the mail folder, while other Velsaza tests need the same lookup. Each test should find mails (and list items and rows) the same way, without repeating a lambda-based search every time.

Right now the SendMail test reads every file in `folder` with Directory.GetFiles, maps each one through File.ReadAllText in a lambda, and takes the last text containing "Subject: " & Tag. The other test files are moving away from inline lambdas and LINQ chains (Cast, Select, predicate Last) toward plain loops and named methods. So this lookup should use the shared module's helper that returns every mail containing all the given words, in file order. Taking `.Last` on that list keeps the current meaning: the newest match wins, and an empty result still throws.

The helper reads the "new" folder under MAIL_DIR. The test still uses `folder` for the before/after file count, so I need to confirm that `folder` is that same directory. Otherwise the count and the lookup would be checking different places. The assertions stay the same: the recipient appears in the mail, the Member_Mail row holds the address, and the file count grows.